The date/time parser fails to compile when the project targets older .NET frameworks, because it depends on APIs that only newer runtimes provide. It should build and behave identically on those older targets so the library keeps supporting them.

Right now, `IsEpochSeconds` uses `double.IsFinite`, and the numeric epoch path builds its result from `DateTime.UnixEpoch.AddSeconds(seconds)`. Both members exist only on newer runtimes, so multi-targeting older frameworks probably breaks the build at these two spots. The logic itself is fine. I only need spellings that every target has. So I'll check NaN and infinity separately with `double.IsNaN` and `double.IsInfinity`, which is the same as `IsFinite`. I'll also construct the epoch explicitly as 1970-01-01 00:00:00 with `DateTimeKind.Utc`, matching what `UnixEpoch` gives.

I'd rather do this than add conditional compilation, since both forms behave the same everywhere. The range check against `MinEpochSeconds` and `MaxEpochSeconds` stays the same. The Kind must be Utc so the zero offset in `DateTimeOffset` stays consistent. Other files probably need the same kind of cleanup, and the project's target list still needs a look. Tests should check that NaN, positive infinity and negative infinity are rejected, that values at both bounds are accepted, and that zero seconds maps to the Unix epoch with offset zero, on every target framework.